The approval-plan list is not limited to the year it is meant for, so it mixes in rows from other years. Filtering by a plan code also does not work, because the list and its total count run without the values that filter needs. The list and its count should both cover only the given year (and plan code, when one is given), so that paging and totals agree.

Right now the method builds a WHERE fragment in strTmp and collects values in the list P, starting with plnTrlAppCode when it is positive. Neither query ever receives P. The count is run through _model.ExecuteStoreQuery with no parameters, and the page query goes through ExecQuery with null. So any condition that refers to @plnTrlAppCode probably fails with an undeclared-variable error. Nothing restricts acmYear either, so every year comes back, even though the paging orders by acmYear and plnTrlAppCode. I'll put acmYear=@acmYear, bound to defYear, first in the fragment. The plan-code clause then needs a leading AND whenever something is already there. The conditions built further down still need a look to check that they join the same way.

Then both queries get the parameters. A SqlParameter can belong to only one command, so handing the same objects to the count and the page query would throw. The count therefore gets fresh copies built from each name and value, and the page query takes P itself. The fragment should still form a valid predicate when plnTrlAppCode is zero. A test should seed rows in two years and check that the list and the count return only defYear rows. With a plan code set, it should check that both queries run and that the count matches the filtered rows.